The UI test helper can't take the tests through a file dialog or through quitting the program. Saving or loading calibration tables opens a save or open dialog. Nothing fills it in, so the test hangs. The Quit buttons end the whole application, and a test has no way to wait until every window has closed and then check the port state afterwards. I want tests to be able to supply a file name that the dialogs accept, and to quit the program and confirm it really ended. That way save/load round-trips and each window's Quit/Close path get coverage.

The helper runs the forms on a separate UI thread. A timer handler, AnswerMessageBoxes, walks Application.OpenForms and answers any visible MessageBoxForm by reading its private msgbox_text through Field. Field looks the private field up only on the object's own runtime type. So a private field declared on a base class is missed: GetField returns Nothing and the call fails. A file dialog, as this runtime implements it, shows up as a visible form of type DialogForm. Its "owner" is the dialog object, and the combo box and open/save button are private fields that probably live on a base dialog class. That is why Field needs to climb BaseType until it finds the field. I'll keep the single BindingFlags lookup and just loop upward. I'm not reaching for a public API, because there is no hook for typing into a shown dialog.

For dialogs, I'll add a public ChosenFile string that tests set. When the timer sees a visible DialogForm, it puts ChosenFile into fileNameComboBox and clicks openSaveButton, just as a user would. The message box branch still runs afterwards, so a confirmation box raised by the save is caught and recorded in Messages the same way.

Quitting is different. The Quit handlers probably call Application.Exit, and that must not run through the blocking Run. So Quit posts the action with Host.BeginInvoke and then polls Application.OpenForms. It returns True once the count reaches zero, and gives up after 100 tries 100 ms apart. Application.Exit also ends that thread's message loop, so the next Run has to start the UI thread again; I'll note that in the doc comment. Tests should check that saved tables reload identically. They should also check that Quit or Close in each window returns True and leaves modBUS.STATUS as "not connected".